The report-mapping code in PelviTix is hard to read and review. The members it uses all the time have short, unclear names. `fsf` holds the calculated DIN 18599 building. `fse` holds the report project whose `Building` gets filled. `fsg` is a factor that turns absolute energies into per-area values. A reader has to trace each one back to learn what it means, and that slows down every change to the lighting, heating, cooling and DHW mapping. These members should get names that say what they hold. The mapping behaviour and the output must stay exactly the same.

In this file, and in the other partial mapping files, the members that carry state across the whole mapping class are `fsf`, `fse` and `fsg`. `fsf` is read for `UnitHeating`, `Zones`, `GetEnergySource`, `NetEnergy`, `FinalEnergyHs` and `BuildingAreaAndVolume`, so it is the calculated building model. `fse` is only reached through `.Building`, where lighting areas, the lighting energy balance and HVAC systems get written, so it is the report project being filled. `fsg` appears in the cooling and heating files as a multiplier on heat losses and auxiliary energy. It acts as one over the conditioned area. None of the three names says any of this, and the comments in these files already have to explain what the values mean.

I am choosing `calculatedBuilding`, `reportProject` and `inverseConditionedArea`. These follow how the code actually uses the members, so a reader can tell the input model from the output project at a glance. One option is to keep the short names and add doc comments on the fields. That still leaves every use site opaque. Another option is to wrap the members in properties with better names. That leaves two names for the same thing. A plain rename is the cleanest choice, and it does not touch any logic.

The rename has to reach every partial file of the class. That includes the daylight and lighting mapping here, the air cooling and residential air heating mapping, the AC water heating output, and the heating and DHW balance characteristics. Some other files change too, and every remaining use needs a check, because any missed reference will not compile. That failure is loud, so the risk is low. Comments that name the old members also need updating. The note saying `SetLightingEnergyBalance` depends on `Building.Lighting` having been created earlier should now refer to `reportProject.Building.Lighting`. The comment in the AC water file about scaling by `fsg` should name `inverseConditionedArea`.

This work should leave behaviour alone, and I should not try to tidy the quirks I notice while renaming. The lighting mapping adds an area only when `GetZoneByID` finds the zone, so the area count can be lower than `NumberOfLightingAreas`. `FullOperatingTimeOfLighting` still has to be computed before the division by 1000. `GetEnergySourceTypeFromChillerGenerator` keeps its null check. The heating-AC method still reads the system that F11 created without a null check. These all stay as they are. Each changed line should differ only in the identifier.

I also need to find where the three members are declared and assigned, probably in the constructor or the main partial file. The declaration and every assignment must be renamed there, and any reflection or serialization use of these names needs a look. If anything outside the class reaches these members, those callers change as well.

For tests, the most useful check is a golden-output comparison. Map the same calculated building into a report before and after the rename and confirm the report is identical. The lighting energy balance values (`b`, `f`, `f_in`, `OverheadOfSystem`), the lighting areas and their zone links, the full-load hours, and the per-area heat losses in the cooling and heating lists are the spots most worth pinning, since they read all three renamed members.